When a unit is hit by the spring trap, the jump count goes up by two for that single hit, when it should go up by one. The jump counter should record exactly one increment per unit hit, so any logic that depends on it stays accurate.

In the unit-hit branch, the spring applies the control change through controller.ControlsManager.ApplyChange0 with TrapControlsChangePriority.Spring and increments _jumpsCount. It then deactivates the spring as a temporary measure and may start the coroutine named by CoroutineName. After that, execution falls out of the branch and reaches a second _jumpsCount++ further down. The comment even admits that one hit adds two. The cause is simply the missing exit from the branch, so the shared path runs again for a hit that has already been counted.

I could delete one of the two increments. But the later one probably serves the paths that don't go through this branch, and whatever else sits below may also not be meant to run after the unit has been handled. So I'll put a return at the end of the branch, after the coroutine start, so the coroutine still launches. I'll also rewrite the comment so it says the branch counts once and returns. I still need to check that nothing after the second increment has to run for unit hits. A test should confirm that one unit hit raises _jumpsCount by exactly one and still starts the coroutine when it applies.